Alarm keys whose device IPs differ only in letter case compare equal but can produce different hash codes. As a result, dictionaries and sets keyed by them may miss matches or hold duplicates. Hashing should agree with equality so that such keys always collide.

Right now GetHashCode in the alarm key XORs DeviceInfo.Ip.GetHashCode(), the port's hash and GetType().GetHashCode(). The comment already admits the problem: Equals compares the IP without regard to case, but string's default GetHashCode is case-sensitive. Two keys with IPs like "ABC::1" and "abc::1" are therefore equal yet can land in different buckets. That breaks the Equals/GetHashCode contract and lets a lookup fail to find an existing alarm. The fix is to hash the IP with StringComparer.OrdinalIgnoreCase, which matches an ordinal case-insensitive comparison. I am assuming Equals uses that kind of comparison, and I should confirm it does so the two stay consistent.

I am not lower-casing the IP with ToLower first. That would allocate a string and depend on culture, and the comparer avoids both. The port and type terms stay as they are. GetType() is the same for every AlarmKey, and input number still isn't hashed, so the comment keeps saying those add no spread. I should check whether a null Ip is possible, since the comparer's GetHashCode throws on null, as the current call does. A test should check that two keys whose IPs differ only in case are Equal and have identical hash codes, and that a dictionary lookup with one finds the entry stored under the other.